Two presenter factory tests check types by comparing `Type.Name` strings. That passes for any same-named class in a different namespace or assembly, and a rename breaks it in a way the compiler cannot catch. The tests should check the actual presenter types instead.

Right now the mode B chain test turns `TypesOf(head)` into names with `Array.ConvertAll` and compares them to a string array starting with "DefaultPresenter" and then "P5" down to "P1". The cache invalidation test compares `GetType().Name` to "DefaultPresenter" after pointing `PresenterFactory.PresenterAssembly` at "MVPChainingFactoryPresenters". Name comparison is weak here because the factory loads presenters by scanning assemblies. A class named `DefaultPresenter` from a different namespace or assembly would still pass, and renaming a class would break the test in a way the compiler can't see.

I'll compare against `typeof(...)` values in the same order, and use `Assert.IsType<DefaultPresenter>` for the single result. `IsType` is also an exact-type check, so a subclass won't count. One thing still needs a look: that scan of "MVPChainingFactoryPresenters" has to return the same `DefaultPresenter` type the test project references. If it returns a copy loaded separately, the stricter assertion fails. That failure would be useful, because it is exactly the difference the name check hid.